Three problems show up during source code localization. The secondary progress bar moves the wrong way: its current step reflects work still waiting, so it starts high and falls as tasks finish, in both the extraction phase and the final wait phase. When recorded source code is saved, its data is always written, even when the item says its data should not be recorded. The total lines-of-code count can also come out too low, because several recorder threads update it at the same time. Progress should rise as work completes, data should be saved only when wanted, and the line total should be exact.

Both progress loops set `Progress.Secondary.TotalStep` to completed plus waiting tasks, but set `CurrentStep` from `WaitingTasks` alone. The first loop uses `_extractingScheduler`. The second loop sums `_extractingScheduler` and `_gettingScheduler`. So the bar begins near full and drains as work finishes, which is the reverse of what a progress bar should show. The fix is to use `CompletedTasks` from the same schedulers that make up the total. Then current can never exceed total, and it climbs toward it. I also want to replace the `(int)` casts with `Convert.ToInt32` on the summed value, to match how `TotalStep` is already computed. One detail: the second loop stays alive while any `SourceCodeLocationTasks` are incomplete, even after both schedulers stop. The bar may sit at full during that time, and that is acceptable.

In the recording path, the `@Data` parameter is bound to `sourceCode.Data` directly. The comment next to it admits this ignores `NeedToRecordData`. A local `data` is already in scope at that point. It is probably prepared from `NeedToRecordData` earlier in the method, as either the real data or an empty value. I still need to confirm how it is filled, and that the empty case suits the column type. Binding `@Data` to that local is a small change that respects the flag. It avoids a second conditional at the parameter site, and the misleading comment gets replaced. I should also check that nothing downstream relies on data being present for items that opted out.

`AddLineOfCode` runs from several recorder threads, and `TotalLineOfCode += ...` is a read-modify-write. Updates can be lost. The existing doc comment even says the total is not guarded. I could use `Interlocked.Add`, but that only works if `TotalLineOfCode` is a plain field. If it is a property, which still needs a look, `Interlocked` cannot take a reference to it. A dedicated lock object works either way, so I'll add `_lockLineOfCode` next to `_lockSourceCodeRecording` and not reuse that one, to avoid contention with recording. The split-and-count is the costly part, so it stays outside the lock. Only the addition happens inside. The doc comment then needs updating to say the total is updated under a lock. The counting rules stay the same: the string is trimmed, and an empty part still counts as 1.

Any readers of `TotalLineOfCode` on other threads are not covered by this lock. If they only read after recording finishes, that is probably fine, but it is worth checking where the value is consumed.

Tests should pin down three things. With fake schedulers reporting fixed completed and waiting counts, `CurrentStep` should equal the completed sum and never exceed `TotalStep`. Recording an item with `NeedToRecordData` false should store empty data, and with it true should store `sourceCode.Data`. Calling `AddLineOfCode` from many threads in parallel with known inputs should give an exact total, including the rule that an empty trimmed string counts as one line.